The SignIn test helper parses its "Key=Value" overrides by hand. A value that itself contains "=" is cut off at the second "=". An entry with no "=" fails with an unhelpful index error. The parsing also differs from how other requests in this helper apply settings. Overrides passed to SignIn should be applied the same way as everywhere else, so that tests can rely on one consistent behaviour.

Today SignIn builds a Dictionary(Of String, String) of default query fields. For each setting it calls Split("="c) twice, taking element 0 as the key and element 1 as the value. Anything after a second "=" is silently dropped. A setting with no "=" throws an index-out-of-range exception. The same key/value handling is probably needed by other request builders, so I want SignIn to route its overrides through the shared SetFields helper instead of keeping a private copy. I still need to check how SetFields splits and validates entries.

SetFields works on a Dictionary(Of String, Object), so I switch the values dictionary's value type to Object. Because the values are now Object, the query-string builder has to call ToString() before Uri.EscapeDataString. The defaults and the open.ashx path stay the same. A test should cover several cases: an override replaces a default, a new key is added, and a value containing "=" reaches the query string intact and escaped. It should also pin down what happens to an entry without "=", whatever SetFields defines for that case.